In the sprite test script, the local names for the body texture name and the face folder are opaque (str1, str2). That makes the face-loading code hard to follow: it is unclear which name points at the body image and which at the folder holding 0.asd and the face frames. The wanted outcome is descriptive names, with no change in behaviour. This matches the clearer naming being brought to the other scripts.

Right now the loading routine builds str1 as fileName plus "_a" and str2 as str1 plus "_" and faceNum. str2 is used for the 0.asd path under GameMaterial/fgimage, which supplies the face position. It is also the folder for textures 1 to 3. str1 is passed directly as the body texture for t2d[0]. The names give no hint of this split, so anyone reading the 0.asd lookup or the LoadTexture2D calls has to trace back to see which is which. I'll rename them bodyname and facefolder. That follows the same tidy-up in the other scripts, where ncn, lebelname and stg become hovernum/sweep, levelname and label.

This is a pure rename, so the string concatenation stays exactly the same. While I'm touching the LoadTexture2D lines, I'll drop the extra parentheses around the arguments, which were redundant. Both names are locals, so nothing outside this method should need updating, though I'll still search to confirm. To check the change, I'd make sure the same body texture and face frames 1–3 load for a given fileName and faceNum, and that face_pos still keeps its previous value when 0.asd is missing.